When this backoffice window's data fails to load, for example because the egg grader is missing, the error is silently lost and the window just sits there. The user should instead see an error message explaining what went wrong.

Right now the constructor calls InitializeAsync(eggGraderId) without awaiting it, on purpose, so a loading failure such as a missing egg grader does not propagate to whoever constructs the window. The downside is that the faulted task is never observed. The exception disappears and the user gets a half-empty window with no explanation. Awaiting is not an option in a constructor, and rethrowing would undo the intent of the existing comment.

So I attach a continuation that runs only when the task faults, using TaskContinuationOptions.OnlyOnFaulted. It shows the error through _messageDialogManager with an error icon and an OK button, using GetBaseException to unwrap the AggregateException. Because this touches UI, the continuation must run on TaskScheduler.FromCurrentSynchronizationContext(), which means the constructor has to run on the UI thread, as it probably does. A test should check that a failing load shows the dialog and that a successful load shows nothing.